In the Schedules views, some local controls have names that misdescribe them. On the acknowledgement page, the button labelled "Continue to Acknowledgement" is stored in a variable called btnSave, even though it continues rather than saves. Readers and maintainers are misled by this. Please rename such controls to match what they do, with no change to layout, bindings or behaviour.

The button here is a CalrarelButtonFullWidth with the text "Continue to Acknowledgement". It binds IsVisible to "Isvisiblechk" and uses the ButtonEnabled background colour. Its Clicked handler is BtnContinue_Clicked, and it is passed as the last child of the CalrarelVerticalStackContent next to secViewPOC, _chkAgree and pocAck. Only the variable name btnSave is wrong. Nothing is saved here, and the name clashes with both the caption and the handler. I will call it btnContinue so it matches BtnContinue_Clicked.

It is a local inside the page-building code, so the rename only touches its declaration, the four property and event lines, and its one use in the stack constructor. Nothing outside this method should refer to it, though the compiler will confirm that. The other Schedules views are getting the same treatment, with names like stkStartBreak, lblAudioFileName and frmPlay. I will keep this one in the same style rather than redesign anything. No behaviour changes, so no new test is needed. A build and a quick check that the button still shows, binds and fires BtnContinue_Clicked is enough.